Two view controls carry identical private logic for turning a price or amount click into a callback carrying the clicked element's value. The copies can drift apart. Both controls should share one definition of this behaviour while keeping what callers of their PriceClick callbacks receive unchanged.

Today each control has its own private instance RaiseClick. It reads the Tag of the sender, which it casts to FrameworkElement. If the control's PriceClick is set and the Tag is not null, it invokes PriceClick with the EntrustParaType and Convert.ToDecimal of the Tag. Both Price_Click and Amount_Click route through it, and the body is duplicated in the second control. The helper cannot be called across controls as it stands because it reads this.PriceClick. So I make the helper in CtrlFivePostion internal and static, and it takes the callback as a parameter. I prefer this to a shared base class, which would probably disturb the controls' XAML-backed class declarations for one small method. Internal keeps it inside the assembly.

CtrlFivePostion's own handlers pass this.PriceClick. The other control drops its private copy and calls CtrlFivePostion.RaiseClick with its own PriceClick. The edge cases stay as they are: no callback or a null Tag means nothing fires, and a non-numeric Tag still fails in Convert.ToDecimal. A test should check that a Tag value reaches the callback as a decimal with the right type, and that a null Tag or null callback produces no call.